The meeting administration action enum has been reworked: StartVoting, ActivityOnMeeting and ViewVotingResult now go by new names. The Android converters still refer to the old names, so the Droid project no longer builds. Each action must keep mapping to its existing icon resource and button label.

This converter switches on AdministrateMeetingActionType and returns a "res:" resource string for each action: start voting, continue voting, finish meeting, activity and view results. Anything else falls to the default and returns an empty string. The enum members StartVoting, ActivityOnMeeting and ViewVotingResult have been renamed to StartOnlineVoting, Activity and Results. ContinueVoting and FinishMeeting keep their names. Three of the case labels therefore point at names that no longer exist. I only re-point those case labels and keep every returned resource key exactly as it is, so each action shows the same icon as before.

The text converter next to this one has the same three stale cases. I update it the same way and leave its Translator keys alone. There may be other places that use the old names, such as view models, iOS converters or tests, and I still need to search for them. If the enum also gained new members, they will silently return string.Empty until someone maps them, so I should check that too. A test should confirm that each renamed value still returns its original resource key and label.